The test spy on the engine's native entry points records only the arguments of each call. Tests of the new play-list and grabber threading need more: which thread made each call, and how many calls have happened. They also need the spy to capture the real bound delegate rather than an unbound field.

Today Spy reads the static delegate field by reflection, keeps the original, and swaps in a recorder. Record appends the argument array to Calls under a lock, and Last returns the newest entry. The new test for VideoGrabberThread has to show that _SetParentWindow runs on the UI thread even though OpenPlayer runs on a worker thread. Arguments alone cannot show that, so Record also needs to store Thread.CurrentThread.ManagedThreadId under the same lock, in a parallel Threads list. That keeps the index of each thread id aligned with its call. Polling with WaitFor needs a call count that is read under the lock, because calls arrive from other threads. Without a Count, the tests would have to reach into Calls and lock it themselves.

The field may still be empty until the engine has bound its entry points. If so, the spy would save a null original, or it would be overwritten later. So before reading the field I call the type's Preinitialize method. This assumes every spied type exposes that method as a public static with no parameters, which still needs a check. Tests should pin that parent.Threads.Last() equals the UI thread id for both the attach call and the detach call.